The avatar portrait preview sometimes comes back with the wrong facing or with stale clothing. This happens after the body is rebuilt, or after the preview is cleared and reused. Each new subject should start with the correct body yaw and be fully re-dressed.

When the body is set up, the code sets _body.localRotation to PortraitYaw. If CreateEntity hands back a facing transform, it overrides that with a 180-degree turn. The _yaw field is never updated alongside either rotation, so it keeps whatever value the previous subject left behind. Any later code that rotates the body from _yaw, probably drag-to-rotate or per-frame updates, snaps the body back to the old angle. My fix is to assign _yaw on both branches, right next to the rotation it mirrors. I'd rather do that than derive it from the quaternion afterwards, because reading an Euler angle back can wrap or flip.

Separately, the clear routine resets _fill, _wardrobe and _subjectIsEntity but leaves _dressedVersion alone. A reused preview can then decide the new subject is already dressed. Setting it to -1 forces a redress. A test should build a portrait with and without a facing transform and check the starting yaw, then clear it, load another subject, and check that dressing runs again.